The generic save loader still uses a variable named after relics, even though it restores any kind of ScriptableObject data. The serialize path also keeps a needless temporary. Tidy the naming and inline the temporary so the code reads accurately, with no change in behavior.

In SaveLoader<TData>.Deserialize, the JSON string list is turned into data objects through nameToData, the nulls are filtered out, and the result is passed to list.Set. The local variable is called allRelics, a name probably left over from when this loader only handled relics. Since the class is generic over TData, the name now misleads, so I'm renaming it to allData. In SaveLoaderIndexValue, Serialize stores CreateContainer(data) in a local called value and serializes it on the next line. I'll pass the container straight to JsonConvert.SerializeObject. The nearby ProfileManager and UIIncomeVisualizator code gets the same tidy-up of names and single-use locals.

These are renames and inlining only. The evaluation order and the lazy Select/Where pipeline stay the same, so there are no new edge cases. A save/load round trip test should confirm that the serialized output and the restored list, including dropping unknown names, match what they were before.